The communication class has single-exit helper functions with short, meaningless names such as vv, hq, hr, hv, hw and hs. Each method that routes its error and success returns through one of these uses a different name, so a reader has to open the local function to learn that it shows a message and returns a result. A few temporaries exist only to be returned on the next line. The code should read consistently, so that these helpers are clearly recognisable as the method's exit path. Behaviour, return values and messages must stay exactly as they are.

Several methods here, including UdpQ_TxRx_loop, ReadDirect, ReadDirectBA, Write, SendExpect, Open and SerRxLoop, each declare a local function that is the method's common exit. If given a non-empty message it calls MessageBox.Show, then returns a default or caller-supplied value. Open's version also calls Close when rtn is false, and UdpQ_TxRx_loop's clears the device table, refreshes the UI and closes the socket. The names vv, hq, hr, hv, hw and hs carry no meaning and differ between methods. ReadDirect and Write both use hq. A reader of the call sites has to go and find the body each time.

The problem is readability. I want one descriptive name used everywhere for this pattern, and Finish fits all of them. Each of these local functions is the last thing a path through its method runs, and some of them do cleanup beyond showing a message. A name like ShowError would be wrong because the success paths also go through it, for example the Finish("", true) at the end of Open and of UdpQ_TxRx_loop, and the bare Finish() in Write and ReadDirect. The same convention is being applied in the other files, where z, r and HM become Finish, so the codebase ends up uniform.

Local functions are scoped to their containing method, so reusing Finish in every method causes no name clash. I do need to check that no method already has a member or local called Finish that the new local would shadow. If one did, calls would silently bind to the local. The async signatures stay as they are. Open and UdpQ_TxRx_loop keep async Task<bool> and their awaited call sites. The synchronous ones keep returning int, string, byte[] or the (bool,string) tuple. The XML comment on UdpQ_TxRx_loop names the helper, so it has to change from vv to Finish as well, or the documentation will point at a name that no longer exists.

I'm also tidying two return-via-temporary spots. ReadBA_Visa stores ReadByteArray's result in b and returns it. That can be a direct return inside the same try, so any exception still lands in the existing catch. In SerRxLoop's RS232 branch, br1 only exists to be cast to uint for bytesRead. Casting the awaited ReadAsync result directly keeps the same value and the same ordering before procRx runs. It also preserves the point made in the nearby comment, that procRx uses the returned count and not bytesAvail.

The edge cases are about preserving behaviour exactly. Every message string must stay the same, including the lowercase "open failed" variants in the WIFI branch of Open. The numeric return codes 1 through 5 in Write must be unchanged because SendExpect reports them. Open's rtn-false-means-Close rule must survive untouched, since the comment says the port ends up Closed rather than Opening on failure. Because this is a pure rename, an IDE rename per local function is the safest approach. It keeps every call site bound to its own method's helper.

No new tests are needed for the rename itself, but a test should confirm that behaviour is the same. Write on a closed port should return 1. SendExpect with a failing write should return (false, ""). Open with an empty RS232 port string should return false and leave openState not Open. A build is the main guard, since any missed call site becomes a compile error rather than a silent change.